The car controller's local variables have names that say nothing about what they hold: result and resultC for the new wheel object and its collider, tempC, oh, vectorD, inFrontD, ang, p. There are also layers of redundant casts around component lookups. In the drive method a local called torque hides the class's own torque setting, so it is easy to misread which value is being used. I want these locals to have names that say what they hold and the noise removed, so the steering and drive logic can be read and changed safely. Behaviour must not change.

SetWheelParams builds a child GameObject called "WheelCollider" under t and matches its position and rotation to the wheel. It adds a WheelCollider with zero motor torque and packs everything into a MyWheelData. Start caches t, rb, ai and au, creates the ObstacleHeight child, sets up four wheels and then tunes each collider's suspension, friction, radius and mass in a loop. The drive method works out whether the target is in front, a signed steering angle and a drive torque. It then steers, brakes and sets the engine pitch from those values. All of it works. The trouble is that the names hide the meaning, and the casts add visual noise to every component lookup.

The worst case is in the drive method. It declares a local float named torque, which takes the value of acc, negated when reversing, or zero. But the class also has a torque field, which Start passes into SetWheelParams for the rear wheels. Inside the drive method the local hides the field. A later reader who writes torque there, expecting the configured wheel torque, silently gets the per-frame demand instead. I'll rename the local to driveTorque. That removes the shadowing and still reads correctly where it feeds mTorque, gates steering updates and keeps the engine sound playing. In the same spirit, ang becomes signedAngle because it is angle with a sign from toRight, mirrored when reversing. vectorD becomes localDir, inFrontD becomes targetInFront, and p becomes pitch.

In SetWheelParams, result and resultC become wheelObject and wheelCollider, and in Start tempC also becomes wheelCollider. Both are method-local, so reusing the name in two methods does not clash. oh becomes obstacleHeightObject so it reads apart from the obstacleHeight field it feeds. I'm only touching locals. Fields such as t, rb, ai, au, obstacleHeight, inFront, collided, angle, toRight, mTorque and busy keep their names. That leaves serialized inspector values and any other scripts that reach into them unaffected.

On the casts: GetComponent<T>() already returns T, so wrapping it in (Transform), (Rigidbody) and similar does nothing, and the generic GetComponentsInChildren<Collider>() already returns Collider[]. AddComponent(typeof(WheelCollider)) returns a plain Component, so one cast to WheelCollider is still needed there. I'll keep exactly one rather than the nested double cast, or the line stops compiling. I could switch it to the generic AddComponent<WheelCollider>() instead, but keeping the typeof form keeps the edit a pure rename-and-tidy.

Edge cases are mostly about not changing meaning by accident. au.pitch = pitch is fine: the left side is a property on the AudioSource and the right side is the local. The steering line still reads col.steerAngle while writing wheelData.col.steerAngle. I'm leaving that exactly as it is and not renaming col, since what col refers to there still needs a look on its own. Every use of the old local torque after its declaration must become driveTorque: the mTorque assignment, the steering guard and the audio condition. Any I miss would silently compile against the field instead, so I'll search the method carefully. The same sort of local cleanups are going into a few other scripts at the same time, such as the push, slow-motion, water-level and vehicle AI code, and each of those needs the same care.

For checking, the project has to compile in Unity with no new shadowing warnings. In play, a car should produce four wheel colliders with the same suspension, friction, radius and mass as before. It should steer toward a target ahead, reverse with mirrored steering for one behind, brake when acc is zero and raise the engine pitch with rpm, just as now. A test that holds driveTorque versus the torque field apart is worth pinning: set a non-zero wheel torque with zero acc and confirm the car still brakes and does not steer.